The shop test covers only one purchase: two potions, then a check of the gold and the shop's gold label. It never buys a second kind of item, never buys as many as the gold allows, and never checks that the shop's gold label follows a sale made from the bag while the shop is open. It also never checks that an item the player cannot afford is refused. Both slider tests also call the confirm slider's callback by hand, which a player never does. The tests should follow the player's real steps and cover these cases.

Today the shop test opens the merchant's shop and checks that the label reads "1,000G". It finds the potion's list line, taps it, touches its item button and checks that the confirm opens. It sets the slider to two of its range and then calls store.m_Confirm.OnConfirmSlider() itself before touching the buy button. Then it waits for five potions and checks for 980 gold in the bag and on the label. The other buy test does the same: it sets the value and calls m_BuySlider.OnConfirmSlider() by hand. That hand call is the weak point. A player drags the knob and never fires that callback, so the test would pass even if dragging alone did not update the count. I drop the call in both tests. Setting Value has to be enough, which probably means the slider must pass on the change itself. That part still needs a look in the slider code.

Several purchases now run the same steps: find the line by item ID, tap it, touch its button, check the confirm is open, set the slider and press buy. So I put them in one small static helper that takes the store, the item ID and a count. A count of -1 means "all" and sets the value to 1f. Any count of zero or more sets nCount divided by TotalContainer. For the buy button I use the file's TapShown, so the button probably has to be visible before it is pressed, not just touched blindly.

The numbers come from the state the test sets up. I buy one sword and wait until there are two swords. Then I buy two potions and wait for five potions and the label "880G". After that I buy all the potions the slider offers and wait for the bag's gold to reach zero, then check for 93 potions. The 88 extra potions therefore have to use up the remaining 880 gold exactly, which only holds if TotalContainer really limits the range to what the gold affords. That is the edge the "all" purchase pins down. A bad bound would leave gold over or buy a potion the player cannot pay for.

Next the test opens the bag from the status menu while the shop stays open. It taps the slot at BAG + 2, presses delete and sets the sell slider to zero, the least it can take, which should sell one potion. Then it touches m_OK. The bag's gold should reach 2, and the shop's label should then read "2G". I wait for the label separately because it may refresh on a later frame than the bag total. The point is that a sale made outside the store still reaches the store's gold display.

Last, with 2 gold, tapping the sword line and its button must keep the confirm closed. A common window under the GUI camera must show "You do not have enough gold." That checks the refusal is both silent in the store and visible to the player.

I rename the test to say what it now covers: it buys two kinds of item, sells one, and is refused for want of gold. The old name only spoke of two potions for their price. The other slider test only loses its OnConfirmSlider call. The rest of it stays as it is.